Interstitial ads never appear. The controller's setup only sets placeholder callbacks, so the ad network is never started, showing an ad or the test suite does nothing, and the per-tag repetition limits are never read from saved preferences. Ads should show at the menu's first visit, at game start and at game end, each tag respecting its saved repeat limit. The test suite should open once the network is ready.

Today Init sets showInterstitialCallback to a lambda that returns false, then calls LoadAdRepetitions and LoadPopupNoAds. LoadAdRepetitions is empty, so no tag has a Repetitions entry, and nothing ever talks to AdNetwork. I'll register AdEventChangeCallback as the display listener and start the network. Only in the start callback do I swap in the real callbacks, showTestSuiteCallback as AdNetwork.ShowTestSuite and an interstitial lambda that passes lastTag, so nothing reaches the network before it is ready. LoadAdRepetitions rebuilds the dictionary each time, because Init is called again from MenuMaster and from the tests. It fills the four tags MENU_FIRSTTIME, GAME_START, GAME_END and GAME_END_OLD from their DEFAULT_*_REPETITIONS strings.

Stored data can be malformed, for example "a:1" or "0:1:2". Repetitions parses with int.Parse and would throw on "a:1" and ignore the extra part of "0:1:2", so I check each value with Repetitions.ValidateData first and fall back to the default, as the popup loading does. Level's game-end path and MenuMaster's first menu visit also need to route through ShowInterstitial. The tests should pin down several things. A limit such as "0:1" (shown 0 times, limit 1) must still allow a show, so the continuation is held back until the next frame. When ads are off, or the stored value is bad and the default applies, the continuation runs at once. The shown count must be saved under the tag. The test suite must be shown once Init has completed.